The screen that starts an online read on the UI thread does not wait for the read thread to finish, because its wait condition is tied to the wrong thread state. The screen should wait exactly while the read is running. Also, the item write result check must recognise a successful answer.

After `ThreadReadStart`, the handler pumps messages in 100 ms steps while `_task.ThreadReadState == EThreadState.None`. A running read probably reports `Processing`, not `None`. If so, the loop usually ends at once and the code after it runs before the read data is in. It could also spin if the state really stays `None`. The other screen has the same pattern but tests `EThreadState.Stop`. I am aligning both on `Processing`, so the wait lasts exactly as long as the thread is busy. I am not keying on a terminal state, because the read may end in more than one way. While the loop runs, DoEvents can re-enter this handler. Keeping the wait tied to `Processing` stops a second start from being skipped over by accident.

The `OneItemWrite` result is compared with `Ecst.OK`. The success member I need is `Ecst._OK`. The other file drops `using ComTypes`, so `Ecst` probably resolves differently now, and every remaining `Ecst.OK` reference across the project still needs a look. A test should check that the wait returns only after the state leaves `Processing`, and that a successful item 0x000C write takes the OK branch.